The hero part editor still refers to the hero slots of the mesh type enum by their old names: costume, hand, shield, animal, shader, animation, voice and the skeleton face parts. The enum's hero slot values, which are serialised as 100 to 116, are being renamed to consistent hero-part names across the project, so this editor code no longer lines up with the enum or the serialisers. It needs to use the new names while keeping the same behaviour: part loading, loading keys, slot-to-transform lookups, colour presets, and which slots block the shop and part creation.

This class is the hero part editor logic. It loads costumes, poses and voices onto a hero, finds the parent transform for each slot, handles colour presets and shows or hides the shop and part shields for the selected slot. Every one of these branches compares against MeshType members by their old names: COSTUME, COSTUME_HAND, COSTUME_SHIELD, COSTUME_BACK, COSTUME_ANIMAL, COSTUME_HEAD, SHADER, ANIMATION, VOICE, and SKELETON_HAIR through SKELETON_BEARD. The serialisers now map the values 100 to 116 to HeroHair, HeroEye, HeroNose, HeroMouth, HeroEar, HeroBeard, HeroHead, HeroCostume, HeroBack, HeroRightHand, HeroBase, HeroAura, HeroPose, HeroSkin, HeroLeftHand, HeroLook and HeroSound. Once the enum carries those names, this file has to use them too.

The mapping follows what each branch does. The back, right hand, left hand, aura, base, head and face-part transforms map to HeroBack, HeroRightHand, HeroLeftHand, HeroAura, HeroBase, HeroHead and the matching face names. COSTUME becomes HeroCostume, ANIMATION becomes HeroPose, VOICE becomes HeroSound, and the shield slot becomes HeroLeftHand because it returns leftHandTransform. I am keeping every condition as it is and only changing the names. That keeps the check that hair and beard share the hair colour and the hair undo entry, and the shop block for pose, aura and sound slots. A lookup table from slot to transform would be tidier, but it does not belong in a rename.

The loading key prefix needs care. It is built by cutting the enum name after four characters and lowercasing the rest, with the right hand spelled out as "hand". With the new names the prefixes become readable words such as "costume" and "pose". For HeroSound the rule gives "sound", which matches the literal "sound" that the voice loader removes from loadingParts. With the old VOICE name the same rule gave "e", so it would be good to check that whatever adds those keys, and LoadingPartInSlot, builds them the same way. I keep the HeroRightHand special case, otherwise the rule would give "righthand" and break the "hand" convention that the comment documents. Both LoadCostume and LoadPose build this prefix, so both change.

Two places depend on numeric values and not on names. The duplicate shield computes the displayedParts index as the selected slot minus 100, and GetSelectedSlot returns HeroHair plus the tab index. With HeroHair at 100 and HeroCostume at 107, the comment that the costume gives 7 still holds, so I only change the name in it. The order of slotTabButtons still has to follow the enum order from HeroHair upward, and that is worth checking in the scene.

Other files still have old names. One of them still compares against DataModel.MeshType.Hair and Beard right next to HeroSkin, so I don't assume the whole rename is finished. After this change the project needs a full compile, and any string that holds an enum name, such as saved data or asset names parsed with Enum.Parse, needs a search. The serialisers write numbers, so existing saved parts should still read back correctly.

A test should cover these points. Each slot in GetPartParentTransform returns the expected hero transform. GetSelectedSlot returns HeroHair plus the selected tab index. The loading key prefixes come out as "hand" for the right hand, "costume" for the costume, "pose" for the pose and "sound" for the sound slot, so that loadingParts is emptied on every exit path. The shop and create shields are active for pose, aura and sound.